Device configuration settings are guarded by a different permission depending on the device type. On the SNMP request device, Host, Port, Request Timeout, Community, Snmp Version and Retries need "Reconfigure". Other device types use "Read", "Edit" or "Use" for the same kind of setting. Administrators cannot grant one right that covers editing device settings everywhere. A read-level right can even unlock some edits. Every device setting should require the single "Update Device" permission. The SNMP request device should also count as a primary device, like the other top-level device types.

Today every configurable setting on MonSnmpRequestDevice is marked with MonPermission(MonDevicePermissions.Reconfigure) and MonCallerAccess(IsAllowed = true). That covers Host, Port, the request timeout override, Community, Snmp Version and Retries. The summary comment on Host says the same: only Reconfigure holders may change these settings. In the other device classes, equivalent settings carry Read on the SNMP trap device, Edit on the IEC60870 device and Use on the common store device. That spread is the real problem. One conceptual action, changing a device's configuration, is split across four permission values, and on the trap device it is tied to Read.

I want one permission, MonDevicePermissions.UpdateDevice, on every device setting attribute. For this class I swap Reconfigure for UpdateDevice on each setting attribute and rewrite the Host comment to say "Update Device". The sibling files get the same swap: the trap device moves from Read, IEC60870 from Edit, and the store credentials and SSL settings from Use. I could introduce a per-device-type permission or map the old values onto each other inside the permission checker. I choose not to, because either option keeps the inconsistency in the metadata that the property views read.

The class declaration also gains IMonPrimaryDevice next to IMonCommonSnmpRequestDevice. The trap device becomes sealed and gains the same interface, so both SNMP device types get treated as primary devices. I still need to look at what IMonPrimaryDevice requires of an implementer. If it declares members, this class either already satisfies them through MonCapacityDevice or needs additions. I will check that before assuming it compiles as is.

Several using directives at the top are no longer referenced: Devices.Writes, DataValue, the logging and tracing namespaces, ExceptionHandling, Globalization, the scripting parser and value namespaces, and Threading. I remove them as cleanup. A build will confirm that nothing in the parts of the file I am not editing depends on them. The validation attributes do not change: MonHostValidation on Host, the upper bound on the request timeout, MonBlankValidation on Community and the lower bound on Retries. MonCallerAccess(IsAllowed = true) and the DisplayName and Category values also stay as they are. Only the permission gate moves.

There is one edge case. Roles that today grant Reconfigure, Edit or Use for the purpose of editing devices lose that ability once the attributes require UpdateDevice. I need to check whether role definitions or stored permission sets elsewhere need a migration. I also need to check whether Reconfigure is still referenced anywhere, so it does not linger as a dead value. The request timeout property is an override whose value is kept by the base class. If the base declaration has its own MonPermission, I should check which attribute the permission lookup honours, so the override does not end up gated differently from its base.

Tests should pin down two things. A caller holding only UpdateDevice can set Host, Port, Request Timeout, Community, Snmp Version and Retries on the request device, and a caller holding only Reconfigure cannot. A reflection-style test over the device types should also assert that every property carrying MonPermission uses UpdateDevice, and that MonSnmpRequestDevice and MonSnmpTrapDevice both implement IMonPrimaryDevice. That way a future setting cannot quietly reintroduce a different permission.